The code that hands out list items from the pool fetches the item's Button component three times and declares a GameObject it never uses. I want it tidied without changing behaviour. A reused item must still drop the previous menu's action and navigate to its own node. The separate second-visit test repeats the itinerary test's steps, so the itinerary checks should run on a second visit instead.

Today the method looks in the template's stock for an item whose CurrentData is null. Otherwise it creates one through Utils.CreateObjectWithInterface, passing an out GameObject that nothing reads, and adds it to MenuItemStock. After Init it calls GetComponent<Button>() once for the null check, again to RemoveAllListeners, and again to AddListener with NavigateTo(pNode). I plan to use a discard for the out argument and look up the Button once into a local. Items without a button still skip the listener step, and a pooled item still loses any stale listener before getting its own. This keeps the listener reset, which is what a reused item needs, and only drops the repeated lookups and the dead variable. It needs no wider restructuring.

On the test side, APlaceOpensOnASecondVisitAfterLeavingTheBands opens travel times, goes back, reopens the office, and taps "Le pont", all of which duplicates the itinerary test. I'll fold that back-and-return into TheItineraryPageListsATransportPerRouteAndATapShowsItsStepsAndTrack before it picks a band. That way the steps, the "pont_Route" track being active, and AssertNoErrors are all checked against pooled items handed out again. It pins down that reused items still navigate to their own node.